The call test sets its notes and type and then just commits the object space. It never shows that saving a call with a zero duration asks the user for confirmation. Pin that down: cancelling must leave nothing saved, and confirming must save the call with duration 0.

Right now the test in Tests.DALMEROJobs ends with os.CommitChanges(), which skips the UI save path and any question it raises. The test application's GetUserChoice records the message and always returns OK, so a test can't exercise the Cancel branch. Only a private AnsweringApplication subclass in the LorveRelJobs tests could choose its answer. I'll move that ability into ProgramApplication as a public Answer field that defaults to OK. Then existing tests keep their behaviour, and the subclass can be deleted, with that test using ProgramApplication directly.

In the call test I set Duration to 0, open a detail view and execute the ModificationsController's SaveAction. Answering Cancel must record exactly one message containing "The duration should be longer than 0 minutes", and a fresh object space must contain no Call. Answering OK on a second save must persist a single Call whose Duration is 0.